The standard erase method picked on the settings page does not match any of the six methods the method chooser offers, except Gutmann. The two pages use different lists, so the chooser cannot preselect the user's standard method, and an erase can run with a method the chooser never showed. Each of the settings page's six entries should stand for the chooser's method at the same place, showing the same name and running the same passes.

Today ESafeEraseMethode has eleven distinct members. The settings page offers Dod522022M, Gutmann, SchneierRandomPattern, MediumSecRandomPattern, HighSecRandomPattern and StandardRandomPattern. The chooser offers DoD251Ext, Gutmann, GermanBSI, DoDShort, HMGST4 and Pseudorandom. When the chooser looks for SettingsClass.StdMethod among its six, only Gutmann is found, so the lookup probably ends with no preselection or an exception. ErasePasses also keeps separate pass lists for the settings-only methods, such as Schneier's seven passes and the three-pass Dod522022M.

I will make the settings names aliases of the chooser members, placed by position in the enum. This way a stored setting or any code that names Dod522022M still compiles and resolves to DoD251Ext, so I don't need to translate values at each call site. The chooser's six come first in the enum, in chooser order. Once the aliases share values, their ErasePasses entries must go. Those entries use indexer initialisers, so where keys repeat the later entry would silently overwrite the earlier one rather than fail, and Schneier's seven passes would replace GermanBSI's. Other callers, such as a test that runs Dod522022M and expects three passes, should move to a chooser member. I still need to check how StdMethod and MethodForPE are persisted. Names parse to the aliased value, but stored integers would now map to different members because the enum is reordered.

An aliased enum value has an ambiguous name, so display text must come from the value. The test should set each settings entry in turn. It should check that a Single match among the chooser's six finds the method at the same index. It should also check that the string starts with that method's localized name and equals the string built from the settings value itself.